The booster shelf layout quietly falls back to made-up values when booster data or the booster card prefab is missing or has zero height. This hides broken asset setup behind a plausible-looking shelf. The shelf should size itself only from the real assets, so misconfiguration shows up right away.

Today the booster shelf code works out how many cards to size for by checking that GameAssets.ShapeBlockList and its BoosterBlocks are non-null and non-empty. If any check fails it pretends there are 5 boosters. It does the same for card size: if BoosterCardPrefab is null, or its rect height is not positive, it uses a hardcoded 1000 by 220. Those numbers are guesses. They let a missing list or prefab pass unnoticed, and the shelf then gets a content height (groupH) that matches no real cards. Any later code that uses the prefab would probably fail somewhere less obvious.

I'll read the count and the size straight from the assets and drop the fallbacks. A missing list or prefab then throws a null reference right where the shelf is built. An empty booster list gives a content height of just boosterSpace. I could have logged a warning and kept the defaults, but that still ships a wrong layout. A test should check that groupH equals count times (card height plus spacing) plus one spacing, using the real prefab.